The drawing-context code sets font and brush state through explicit setter calls: SetName, SetSize, SetStyle and SetColor on the font state, and set_Bitmap, set_BrushStyle, set_Color, set_Origin and set_Dpi on the brush state. That reads poorly next to ordinary C# and makes the methods harder to follow. It also matches the wider cleanup under way across the project, where opaque field names are being replaced with readable ones. The font and brush setup should read as plain property assignments. Rendering behaviour must not change: the same values, the same scaling and the same colour handling.

Today the font-applying method creates a FontDescriptor when the context has none, then calls SetName, SetSize, SetStyle and SetColor. The size is the given size times the context's dpi, divided by the target graphics' DpiX, scaled by zoomPercent over 100, rounded with RoundS and clamped to at least 1 with Max. ApplyBrush sets a bitmap with a Solid brush style when the bitmap is not nil or empty. Otherwise it sets a null bitmap and the requested brushStyle. It maps the RenderColor marker to TGIS_Color.None, passes any other colour through, and sets the origin from GetBrushOrigin and the dpi. None of that logic needs to change. Only the way the state objects are written to does.

I want FontDescriptor and the brush state type to expose Name, Size, Style, Color, Bitmap, BrushStyle, Origin and Dpi as properties, and then use simple assignments here. The set_ names are unclear and read like accessor methods called by hand. Using properties fits the same renaming happening elsewhere, such as FieldType and Point. I'll keep the size expression exactly as it is, including the float cast on size times dpi and the long clamp, so the rounding does not drift. For example, 10 at 96 dpi on a 96 dpi target at 150% must still give 15.

This also means changing those state types so the properties exist with the same semantics as the old setters. Any other callers of SetName, set_Color and the rest probably need updating too, which still needs a search. A test should check that a known size, dpi, DpiX and zoom give the expected Size, that a small result is clamped to 1, that RenderColor becomes None, and that a non-empty bitmap forces BrushStyle to Solid.